Several test classes each carry their own copy of the "start the game, press Start, dismiss the daily bonus" path to the lobby. The copies have drifted apart: one skips the bonus only when it appears, one checks that the lobby is really open, and others just click through. Every test that needs the lobby should reach it the same way, from a fresh start or from a restarted player. The suites should also lose a few parameter cases and one start-screen test that add run time but little coverage. The option-panel version check should compare against a fixed expected text.

Right now ItemTests has a private static Lobby() that calls Play.Start(), clicks StartBtnStart and then DailyBonusBtnBack. OnlineTests has the same steps with an optional Player argument. NavigationTests takes a Player and then asserts that the current panel is PanelType.Lobby. StageTests inlines the steps twice and clicks DailyBonusBtnBack only when Panel() reports PanelType.DailyBonus. OwnClassTests writes the three calls out by hand. Any change to the start flow, such as whether the bonus shows on a given day or data folder, has to be fixed in six places, and the copies already behave differently.

I want one shared entry on the Play helper. Play.Lobby() starts a fresh player, and Play.Lobby(Player) takes one that is already built, for example a restarted player or a new Player("Load", 1, dir). That covers every caller: plain fresh starts, Restart() in NavigationTests, the reload in OnlineTests, and the Facebook test that calls Lobby(p) on a player it already has. I am keeping it on Play rather than making a shared test base class, because the classes do not share a base (OnlineTests implements IDisposable with its own setup), and a static helper next to Play.Start() fits how the tests already begin.

The edge cases come from the differences between the copies. StageTests shows the daily bonus may not always appear, so the shared helper should probably dismiss it only when it is the current panel. The panel check that NavigationTests made is worth keeping in some form, so a broken start flow fails early rather than in a later click. I still need to confirm how Play.Lobby handles both before I rely on it. Cleared() in NavigationTests keeps its order: it reaches the lobby, writes the cleared stages and the current map, then restarts into the lobby.

Next to this I am trimming cases. I drop InventoryButtonBuysASizeWithGold(3, 2) and StingSizesTakeGoldAndAddLives(0). In OwnClassTests I drop the TileJail1 "drag 49 5", TileWeb1 and TileWilt rows from the drag theory, TileWilt from the bomb theory and TileWeb1 from the drop theory. Each theory still keeps at least one case for each outcome it asserts. StartOpensTheLobbyWithItsMusic goes: BgmMuteStopsAndRestartsTheLobbyMusic still checks LobbyMusic.isPlaying, and LobbyButtonsOpenTheirPanels still covers LobbyBtnExit back to StartPanel. The version check currently rebuilds its expectation from DeviceManager.GetInstance().GetVersionName(). That only echoes the code under test, so it should compare against the literal "1.0.0 T".

For the tests themselves, every existing lobby-based test has to keep passing with the shared helper. The StageTests paths matter most, because they were the only ones that tolerated a missing daily bonus. The reload paths in NavigationTests and OnlineTests must still read saved lives, options and server items after Play.Lobby(Restart()) or Play.Lobby(new Player(...)).